Refreshing the legend grid in the data manager can leave the UI stuck. If a legend node carries no row data, the loop crashes. If no workers start, or a worker fails, the top and bottom toolstrips may never be re-enabled. A refresh should skip such rows, report failures, and always give the user control back.

The refresh loop walks every node in c1FlexGridLegend.Nodes and casts node.Row.UserData to object[] to read the file name from slot 0. A node whose UserData is null throws there, so the refresh dies partway. Each started BackgroundWorker is probably tracked in _BgHashtable, and the completion handler probably re-enables toolStrip_Top and toolStrip_Bottom once they finish. If the loop starts nothing, that never happens and the toolbars stay disabled. I will skip null-UserData nodes and, after the loop, re-enable both toolstrips when _BgHashtable.Count is zero.

In the completed handler, e.Result is cast directly. When the worker threw, reading Result raises a TargetInvocationException wrapping the stored exception instead of returning data. Rather than wrapping the whole handler in try/catch, I will build a failure record shaped like a normal result when e.Error is set. It has false, the node looked up from _BgHashtable[sender], 0 percent, and the error message, so the existing failure path handles it. Tests should cover a legend with only null-UserData rows (toolbars re-enabled) and a worker that throws (message surfaced, no crash).